When a NumPad that has extra symbols (such as the "+"/"-" keys on the entry screens' fields) is cloned and the clone is moved, the extra-symbol pop-up stays tied to the original pad. Each pad's pop-up should follow its own pad's position, so cloned keypads display their extra symbols in the right place.

In NumPad's Clone, the loop that copies per-button styling also assigns n._buttonsAdditionalSymbols = _buttonsAdditionalSymbols. The clone's constructor has already built its own pop-up buttons, and that assignment throws them away in favour of the original's array. Both pads then hold the same Button objects. Moving the clone with SetPosition repositions that shared array, so the original's pop-up moves as well, and the clone never has a pop-up of its own. The assignment also sits inside the per-button loop, which is odd, but the real issue is the sharing.

The simplest fix is to drop that assignment and let the clone keep the array its constructor built. Deep-copying the original's pop-up buttons would do extra work for no gain. OnClick is still copied from the original, and I'll update the comment to say so. The test should build a pad at 765 with "+" and "-", clone it, and move the clone to 20. It then reads the private field by reflection and asserts that the original's first pop-up button is still at 765 - 192 and the clone's is at 20 - 192.